Chirp measurements (the acoustic response and the loudspeaker production test) cannot report rub and buzz today. Users testing loudspeakers need rub and buzz read over the chirp's frequency, both as a crest factor and as a peak ratio against the fundamental's peak. Each reading should come from a residual high-passed at an adjustable multiple of the playing frequency, defaulting to 20 times. Defects like rubbing voice coils show up as short high-order bursts that THD+N averages away.

The table here maps each pair of measurement type and result type to a factory that builds that result's config kind. It covers ThieleSmall for the production test, Metadata for the metadata recorder, the multitone SNR meter, and crosstalk, but it has no entry for any rub and buzz result. Without an entry, selecting RubAndBuzz, RubAndBuzzCrestFactor or RubAndBuzzPeakRatio on an AcousticResponse or a LoudspeakerProductionTest has no config to hold its settings. The high-pass factor needs a home. I am adding a RubAndBuzzResultKind that extends DataResultConfigKind with an HpFactor IntKind (default 20, minimum 1). The computation reads it and falls back to 20 when the result carries none.

I register all three result types for both measurement types, six entries, each pointing to the same kind. Crest factor and peak ratio share their readings, and the cache keys on the factor, so one kind type fits. The plain RubAndBuzz result should give the crest-factor curve. The computation dispatches on the axis type, and the test checks that its values equal the crest factor's. A separate kind per result would only duplicate the factor setting. The test plants a 31st harmonic at 0.5 % of the peak on the chirp while it is below 700 Hz. It pins the factor at 20, a crest factor near 3.01 dB, a peak ratio near −46.02 dB up to 500 Hz, and the frequency range that survives the half-rate cut.